Two things that users rely on have no automated coverage. The first is exporting data for the Android terminals to the shared folder. The second is the menu's handling of print requests that terminals drop into that folder: the inventory-count list, and QR codes sent to the receipt printer. A regression in either would break work on the shop floor without anyone noticing. I want tests that pin down what the terminal database contains after export, what each kind of request prints, and that a malformed request is reported and consumed. The progress screen shown while images are generated should not trip up these tests.

The existing screen tests drive forms through helpers such as hiraku, click and kotaeru. kotaeru answers each visible modal form it has not yet seen with the next handler in the list. The progress screen shown while images are generated (now_printing) is visible and modal, so today it takes a handler. The label tests pass a no-op `matsu` in that position only because the screen closes itself when it is done. That works when the screen's position in the dialog sequence is predictable. In the timer-driven print path it probably is not, and every caller would otherwise have to guess. I'd rather teach kotaeru to skip `now_printing` outright. That moves the comment into the helper, and `matsu` and its uses drop out of the label tests.

For the Android export, the test sets up two products and fills in the shared-folder IP, user, password and folder settings. It then opens android_output and clicks btn_ok. It expects exactly one message, "データ出力に成功しました。". After that it opens the terminal database, tanakanri.db under the test drive, and reads it back. In m_syohin, the product with a count timestamp should carry the date "2014/05/01" and the flag "済". The one without a timestamp should have nulls in both columns. Group names should be 食品 and 雑貨, the packing name 個, and the stock figures should match. I also want the row count of m_code, which is 6, and the single m_settei row, including the trailing "/", so a change to what gets shipped to the terminal fails loudly.

The print-request path runs from the menu's MyClock timer handler. I'll add a small helper, youkyu_shori. It writes a request file under the drive, builds a menu and invokes MyClock with a null argument, answering any dialogs along the way. The printed result is compared as text, which probably means printing in the test setup goes to standard output, so the helper swaps Console.Out for a StringWriter and restores it in a finally block. It also asserts that the request file is gone afterwards, because a leftover file would be reprocessed on every tick.

The inventory-list request filters on groups 001 and 002, all products, and a start date of 2014/05/01 with no end date. One product was counted on 2014/04/30 and must be excluded. The other two are included and numbered 1 and 2 in product order. The first printed line names CR_zaiko_tanaoroshi_list. The header fields carry the joined group names "食品, 雑貨", "指定しない" and the date range text.

The QR request limits group 001 and the product range 0002 to 0009. That should leave only みかん, even though りんご is in the same group, because 0001 falls below the lower bound. It also sets Print:1, and the first line must name the configured receipt printer, "EPSON TM-T90", after CR_qr_code. These two tests deliberately choose data that sits just outside each filter so the bounds are actually exercised.

Finally, a request with only three lines, missing the mode-specific last line, must produce "印刷要求ファイルの読み込みに失敗しました。", answered with ok. It must print nothing and still remove the file. This checks that a broken request from a terminal neither crashes the timer nor gets stuck in the folder.